The UI test's timer only recognizes the main window when it is the first entry in Application.OpenForms. If another form opens first or sits ahead of it, the test never disables the tips timer and never proceeds. It should find the main form wherever it sits in the open-form list.

Every 200 ms the Tick handler loops over Application.OpenForms. If it finds an "ExitQuestion" form, it clicks that form's AcceptButton and returns. Otherwise it takes Application.OpenForms[0] as the main form and bails out unless that form's type equals mainForm. That position assumption is fragile. When some other window is at index 0, the check fails on every tick, so timerShowTips is never disabled and the rest of the handler never runs.

I am already walking the collection for the ExitQuestion check, so I'll record the form whose GetType() equals mainForm during that same loop. Afterwards I'll return only if nothing matched or closing is set. Since the match is guaranteed by the loop, the separate type comparison goes away. The ExitQuestion early return is unchanged and still takes priority. If several forms share the main type, the last one found wins, which is probably fine. A test should open an extra form ahead of the main window and confirm the handler still reaches the timer-disabling code.